In UpdateBuckets, the variable holding the fraction of the bucket that is currently filling is called just `p`, which tells a reader nothing about the final progress calculation. It should get a descriptive name so the method reads clearly. Behaviour must not change.

UpdateBuckets walks the buckets and resets the completed count first. When the remaining score runs out inside a bucket, it stores that bucket's fill fraction, score over size, in a local `p`. At the end it computes overall progress as segment times completed plus `p` times segment, where segment is one over the bucket count. The single letter hides that `p` is the partial progress of the tier being filled, and it sits oddly next to the `pScore` parameter. Renaming it to partialProgress makes the final formula read as its comment says: every tier gets an equal share, plus the partly filled one.

This is a pure rename. I keep the initial zero, the assignment point, and the arithmetic exactly as they are. No callers are affected because the variable is local. Sibling classes get the same kind of treatment, for example temp becoming previousLane. Any existing test of accumulated progress should still pass unchanged.